The serial output messages this form builds for the COM ports no longer compile or frame correctly. Each message builder refers to the control characters STX, ETX, EOT, ESC, CR and DLE through the shared character enumeration. That enumeration does not list them, and the file imports the data store as if it were a namespace. The wanted outcome is that every outgoing frame again starts and ends with the real control bytes (0x02, 0x03, 0x04, 0x1B, 0x0D, 0x10), not enum names. Printers, room systems and other receivers on these ports depend on those bytes to delimit each frame.

Every message builder in this form uses the same pattern. It creates a StringBuilder and appends CharValue.STX or CharValue.ETX around the body. Some protocols use other bytes: the Hitachi frame puts DataLinkEscape after STX, Transfer_6_OPT0 interleaves Escape and CarriageReturn, and two formats end with EOT instead of ETX. The import at the top is `using DataStore;`, which only works if DataStore is a namespace. In fact it is a type in TALDARIA, and CharValue is an enum nested inside it. That enum currently stops at ENQ, ACK, NAK and Space, so none of the framing members these builders name exist.

Adding the members to the enum would make the names resolve, but it would not fix the output. StringBuilder.Append with an enum value goes through the object overload. That writes the member's name, so the text "STX" would go on the wire where the byte 0x02 belongs. Every receiver would then fail to find a frame boundary. The builders need a character, not an enum value.

I'll make two changes. I'll switch the import to `using static TALDARIA.DataStore;` so that CharValue and the other nested types resolve without qualification. I'll also wrap every control-character append in SendChar. That mapping method already turns CharValue.Space into a space, and I'll extend its switch to cover STX, ETX, EOT, Escape, CarriageReturn and DataLinkEscape with their byte values. This keeps one table from enum to character instead of scattering literals like '\x02' through this file. It also leaves the builders readable, since the member names still show which protocol byte each append is. I'll add the six members to CharValue in the data store.

The edge cases are in the less common formats. Transfer_6_OPT0 has three ESC/CR pairs followed by a STX…CR ETX tail, and each of those bytes has to map correctly. The Hitachi builder falls back to only STX, DLE and ETX when the port is not COM1, COM3 or COM4, so that short frame must still carry the real bytes. The two EOT-terminated formats must not pick up a stray ETX. Body content such as the literal '\n' in the "UK" message is already a real character and stays as it is. I'm only touching the framing appends, so field widths, padding and decimal handling stay as they are.

Other code has to change along with this. The import change may bring new names into scope through the static import, so I need to check that nothing in this form now clashes with a nested DataStore type. SeparateType.STX_ETX is being renamed to STXANDETX in the same pass, and every reference to it, including the serial-port separation setup, has to follow. The new COM settings page also imports DataStore statically, so it should compile against the same enum.

A test should send a weight result through at least one STX/ETX format and one EOT format and then read the raw bytes the peer receives. It should check that the frame starts with 0x02 and ends with 0x03 or 0x04, and that the letters "STX" and "ETX" never appear. For Transfer_6_OPT0 it should check that 0x1B and 0x0D fall in the expected positions. The test harness already splits incoming text on '\x02' and '\x03', so frame extraction there only works if those real bytes arrive.